Opening the modeling editor from the decorate menu passes it the asset style id, so the editor does not know which ceiling the shape belongs to. A ceiling should open the editor for itself, and a built shape should open it for the ceiling it sits on, so edits apply to the right ceiling.

Today the Behaviour.Modeling case calls MaterialControl.EnterModelingView with detail.Target and detail.AssetStyleId, the same pair the paving case passes. The editor's second argument should identify the ceiling the shape attaches to, not a style. An asset style id tells it nothing about which ceiling is meant. When the target is the ceiling itself, its own name is the right id. When the target is a shape that has already been built (BehaviourTarget.Modeling), the menu does not know the ceiling directly, so I pass an empty string and let EnterModelingView find the ceiling.

This depends on EnterModelingView treating an empty id as "find the ceiling from the target". I still need to check that it does this, and that ceiling GameObject names match the ids the editor expects. I am keeping the lookup inside EnterModelingView rather than doing it in the menu, so the menu does not need any knowledge of ceilings. Tests should cover both paths. Opening from a ceiling should pass that ceiling's name. Opening from a built shape should pass an empty string and still end up editing the correct parent ceiling.